In the page that builds the payment forms, several local variables have names that don't match what they hold. In the Yeepay branch, the merchant ID is stored in a variable called p2_Order and the private key in one called productcat. In the IPS branch, the merchant ID sits in sp_billno. These names read like an order number, a product category and a bill number, which makes the payment code easy to misread and risky to change.

The variables should be renamed to describe their actual contents. Form output and payment behaviour must stay exactly the same.

In the Yeepay case (case 8), the code takes the first segment of payment.UserID split on '|' and stores it in p2_Order. It stores payment.PrivateKey in productcat. Both are then passed as the first two arguments to Buy.CreateForm. Those values are really a merchant ID and a signing key, not an order number or a product category. Yeepay's own field naming uses p1_MerId for the merchant, and p2_Order for the order, so the current name even points at the wrong protocol field.

The IPS branch has the same problem. sp_billno holds the merchant ID, which goes into the MD5 input string and the hidden Merchant field. Meanwhile BillNo gets strOrderNo. Someone reading sp_billno next to BillNo could easily swap them.

I'll rename the Yeepay variables to p1_MerId and keyValue, and sp_billno to merchantId. I'm not restructuring the code or adding helpers. The goal is readability with zero behaviour change, and p1_MerId now follows the pattern the other Yeepay parameters already use (p3_Amt, p4_Cur, pd_FrpId).

Each variable is declared inside its own case block and only used a few lines below. The key points are that every use gets the new name and that argument order into Buy.CreateForm stays the same. The para string must still be built as merchant ID, then order number, then amount, then key. Otherwise the MD5 check value would change. I also need to confirm that a variable named merchantId or keyValue doesn't already exist elsewhere in the enclosing switch. C# scoping across case sections could clash, so that still needs a look before compiling.

A test should capture the HTML produced for both gateways before the change and confirm it is identical afterwards. That covers the Merchant hidden field, the BillNo and Amount values, and the computed chkValue for a fixed order and payment configuration.